In the sale screens, the passenger-product qualify form is wrapped in a conditional-compilation symbol, `FORM_PassengerSaleProductQualify`. In builds where that symbol is not defined, the form silently disappears. Adding, submitting or quoting a product then skips qualification entirely. Cancelling can no longer abandon the add, and the quote confirmation never appears. The qualify step should always be part of these workflows, in every build configuration, for the vehicle, contract and finance sale screens alike. Whether users are asked to qualify a product should not depend on how the client happened to be compiled.

Right now every use of `PassengerSaleProductQualify` in this sale screen sits inside an `#if FORM_PassengerSaleProductQualify` block. That covers three places: the add path that narrows `configForm.RelatedProductRefEnums` and opens the form for `WorkflowAction.Quote`, the later path that opens it and then calls `Rebind(dataObjectCurrent)`, and the quote path that shows `Constants.MessageVehicleProductQuoted`. The helper that returns true when the product should be dropped is guarded too, and so is its subscription to `OnPrequalifyRequest`. When the symbol is undefined, all of that compiles away. The add continues with no qualify screen, and the early `return` on cancel never runs. The quote method falls through to `return false` without showing the screen or the confirmation message.

The real need is for qualification to be unconditional, so I am removing the guards rather than defining the symbol somewhere. Defining it in one build configuration would leave the same trap for any other configuration, and the guard adds nothing: the form type is a normal part of the client. The contract sale screen and the finance sale screen carry identical guards around their own qualify calls, around `mfShowSaleProductQte`, and around `QualifyFinanceProduct`. Those guards have to go at the same time so all three screens behave the same. I should also check whether the symbol is referenced in any project or build settings, and clean that up if it is.

Once the code always compiles, `PassengerSaleProductQualify` and the members these screens touch on it must build in every configuration. That includes `DisableRegisterSaleProduct`, `CommandInvoked` and whatever result the callers read. Builds that previously lacked the symbol are probably where a compile error would first surface. The event handler pairing matters as well: the helper detaches `OnPrequalifyRequest` from `CommandInvoked` after use, and that should keep happening on every exit path so repeated quotes do not stack handlers.

A test should show several things. Adding a product opens the qualify form, and cancelling it leaves the product unadded. Completing the form rebinds the sale. Quoting displays the quoted confirmation message, or drops the product when the helper reports a cancel or a referral without a policy id. All of this should hold regardless of which compilation symbols are defined.